Merchants cannot take Samsung Pay today. We need an InitiateSamsungPayService call that a signed merchant request can use to start a Samsung Pay payment. It should refuse a zero amount with "Invalid amount". It should refuse with "No payment host is set up for this merchant at the bank" when the merchant cannot be served through a CyberSource host. Otherwise it should create the wallet transaction for the merchant's Samsung Pay service, keep the payment pending, and return a ThreeDSUrl to the wallet page. Without this, merchants lose Samsung Pay customers.

The shared request base class resolves the merchant's bank, sets merchantBankId from requestMerchant.BankId, and reads the system mode. It has no common way to check whether a host may serve a merchant. It also has no common way to record a payment that is waiting for a 3-D Secure or wallet step. The new Samsung Pay service needs both, and card 3-D Secure and other wallet services will probably need them too. So I'm putting them in the base class rather than inside the one service.

ValidateHostWithBankConfg looks the host up through Server.HostsFactory.GetHost and returns false if the host or the bank configuration is missing. It also returns false when e-commerce is asked for and the bank doesn't allow it. For Samsung Pay it further requires a CyberSource message-format host and a merchant flagged IsCyberSource. The default for isSamsungPay is false, so other callers get the plain check. Create3DSTxn stamps the token, the status, the merchant and terminal ids, and the logged original request, then inserts a ThreeDSTrxn row with now() as its create date. The caller fills in gateway type, currency, amount, URLs and command. requestMerchant and requestTerminal must already be loaded before it runs.

Alongside this I need the ThreeDSTrxn property class and the table, plus the service endpoint itself. The endpoint builds the wallet transaction and the CheckWallet URL. A test should pin down several things:
- the two rejection messages;
- that a CyberSource merchant with a Samsung Pay service id gets a successful response whose URL carries the token;
- that a row exists for that token with GatewayType CyberSourceSamsung and currency 818;
- that the wallet transaction named in Command has the merchant's service id, EGP and the exact amount.